The shared list-item class from the Weldano library, used across the GST invoice forms for the user filter combo, the Transport pick list and the report parameter list, is now called AmisysItem. This form, like its sibling invoice and challan forms, still refers to it by its old name, so it no longer matches the library. Update the form to use the new name throughout. Nothing else should change: the same user filter, the same Transport keyword list and the same report parameters, so that invoices are filtered, picked and printed exactly as before.

This form uses the item class in three places. The user combo gets a placeholder entry, "User" with id 0, followed by one entry per user in Program.lstUser, carrying User__UM_User and ID__UM_Id. The Transport lookup loads keyword group 12 through Program.ObjKeywordDL.FillList and wraps each keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in an item for frmList. The report path builds a list of parameter items named strIds1, GSTNo, GSTName and Place for rptViewer. Every one of these uses the old class name as a constructor call, and the Transport lookup and the report path also use it as a type. Now that the class is called AmisysItem, none of them resolves.

I could add a using alias that maps the old name onto the new class and leave the form alone. That would hide the rename and keep the retired name alive in one file while the sibling forms switch over. The other forms are being updated by straight substitution, keeping their Weldano namespace qualifier where they already had one, so I do the same here. Each constructor call keeps its arguments exactly as written: the two-argument form for the combo and the keyword list, with the explicit (long) cast on GrpNo__Z_GrpNo, and the four-argument form with the trailing 0 for report parameters. This only works if AmisysItem keeps the same constructor overloads. I still need to confirm that in the library, along with the Text and Value members the challan form reads after a pick.

The type also has to agree across boundaries. frmList.Myitems receives a List<AmisysItem>, and rptViewer.ParameterList receives lstpt. Those properties, and SelItem on frmList, must be declared with the new type, or the assignments will fail to compile. Those declarations probably change with the rest of this rename, but I still need to check them. I also need to search for any remaining cast of CmbUser.SelectedItem to the old name, since a missed one would fail to compile.

The behaviour has to stay identical. A check should confirm that the combo still opens with "User" at index 0, and that picking a real user still passes its id into the filter. The Transport pick list should still show the group 12 keywords and write the chosen text back into txtTransport. The printed report should still receive strIds1, GSTNo, GSTName and Place with the same values. A clean build of the whole solution is the first gate, since that is what catches any leftover reference to the old name.